The spell indicator built for a placer never learns which object is casting. Its range, line and cone visuals have no origin to measure from or anchor to. The indicator needs to know its caster, the placer's transform, so it can follow the placer and draw from it.

In this setup code the indicator gets its parts through chained Set calls. They are a RangeIndicator on a "range" child, the PointIndicator on the point object, and two LineIndicator children named "line" and "cone". None of these Set calls passes the placer. The indicator probably looks for a serialized field named "caster" to know where spells start. With nothing assigned, that field stays null, and anything that reads it at runtime has no origin to measure range or aim lines from.

The simplest fix is to add one more Set("caster", placer.transform) at the front of the existing chain. Setting it in the same place as the other references keeps the setup consistent, and it is better than making the indicator look for its caster at runtime. I still need to check that the indicator has a field with exactly the name "caster" and that its type takes a Transform. A test should check that the built indicator's caster is the placer's transform.